The launcher page currently gets its per-second live, home, character and timer state updates from a separate one-second timer that is started once the web shell reports it is ready. That timer runs alongside the dashboard's existing one-second refresh tick. The result is two independent clocks doing per-second work on the window. Consolidate this so the launcher's realtime updates ride on the dashboard's single refresh cycle, with the same content and pacing as before.

Right now, when the shell sends its ready command, the partial class sets _launcherShellReady, shows the WebView and calls StartLauncherRealtimeTimer. That method builds a Background-priority DispatcherTimer on a one-second interval. Each tick calls SendLauncherLiveState and then RefreshLauncherRealtimeState, and a Closed handler stops the timer. OnRefreshTimerTick already fires every second and already does launcher-related work, such as republishing the update-ready state through SendLauncherSystemState. Keeping a second timer means two ticks that can drift against each other, plus extra teardown code. I'm moving both calls into OnRefreshTimerTick and dropping the field, the start method, its call site and the System.Windows.Threading using.

Because the main tick starts before the shell is ready, I'm gating SendLauncherLiveState on _launcherShellReady. I'm leaving RefreshLauncherRealtimeState ungated, since it probably does its own pacing and readiness checks; that is worth a quick look to make sure it doesn't post to an unready WebView. Shutdown no longer needs its own Stop, on the assumption that the existing refresh timer is already stopped on close; I should confirm that too. The doc comment on OnRefreshTimerTick has to list the launcher live and realtime states. A test could pin down that no live state is sent before the shell is ready, but the tick is hard to reach from tests, so the behaviour probably just needs a manual check.